The script analyzer misreads member accesses whose computed key has side effects. For `paths[k++]`, the key expression seems to be evaluated more than once during a single access, so `k` moves past the value the script actually uses. Later reads like `paths[k]` then point at the wrong file. This gives wrong or missing "Required readTsv" entries. The key expression of a member access should take effect exactly once, as it does when the script runs.

In the member-expression evaluator, I compute `baseVal` once. Each branch that collects candidate keys then handles a non-literal computed property by calling `Evaluate(prop, env, ctx)` inside its own loop. These are the object-keys branch, the second key-collecting branch further down, and the array-index branch. If more than one branch runs for the same access, the property expression is evaluated more than once. That probably happens when the base value carries both object and array information. With an update expression like `k++`, every extra evaluation mutates `env` again. A later `paths[k]` then resolves to the wrong index, or to none. The symptom looks like a wrong index, but the cause is repeated evaluation.

I want one evaluation at most, done lazily. I declare a nullable `AValue propertyValue` before the branches, and each branch uses `propertyValue ??= Evaluate(prop, env, ctx)`. I prefer this to evaluating up front. Literal keys are read straight from the node and should not trigger evaluation. An access whose base matches no branch should not evaluate the key either, so its behavior there stays as it is. All branches read the cached value's `Strings`, so they agree on one result. A test should pin down that `const skipped = paths[k++]; D2RMM.readTsv(paths[k]);` with `k` starting at 0 reports only `global\f.txt`. I plan to include that case in a broader loops-and-patterns test, alongside the related fixes in the other files.